Lesson metadata is declared with argument names (Level, PrerequisiteIds, BaseXP) that no longer match how the LessonMetadata record is meant to describe lessons: difficulty, prerequisites, and expected time. Every Python lesson definition should use the current naming so the catalog compiles and reads consistently.

Each lesson strategy, including Lesson20402_MultiParam, builds its Metadata with the LessonMetadata constructor using named arguments Level, PrerequisiteIds and BaseXP. Those names are probably being renamed on the record itself to Difficulty, Prerequisites and EstimatedMinutes. Because C# named arguments must match parameter names exactly, every call site breaks once the record changes. The values themselves stay as they are. Here that is difficulty 1, prerequisite 20401, and 4 for the third renamed argument. So this is a mechanical rename rather than a data change.

I keep the other arguments in place, including the positional null, the LessonKind, the Runtime and the trailing 402, so argument order still lines up. I could switch everything to positional arguments, but that would hide intent and be easy to misorder. The same edit is needed in every lesson file, such as 20400, 20401, 20403 through 20405, the 2030x files and the 2050x files. Other places that read these properties, like a catalog, any XP or scoring code, or a serializer, probably need a look too. A test should check that the metadata for 20402 still reports difficulty 1, prerequisite 20401 and the value 4.